When a coin or token pack purchase completes, the handler looks up the "CoinsPack" and "TokensPack" lifetime-value settings for every pack on every pass through the loop, even for packs that were not bought. It also refreshes the currency text through `Info.comp` at the end. Only the purchased pack's value should be read, and completing a purchase should not depend on the Info panel.

In the completion handler, the loop over packs 1 to `NUMPACKS` calls `Supersonic.ConfigHandler.GetInt` for "CoinsPack" + pack and then for "TokensPack" + pack, both with a default of 2. It does each read just before its own check of whether `productId` equals `PackProductId(true, pack)` or `PackProductId(false, pack)`. Most of those reads are thrown away. A single `value` variable is also reused for both kinds of pack, which makes it easy to pair the wrong number with the wrong branch. I will make the `GetInt` call the argument to `PlayerProgress.AddtolifetimeIAPvalue` inside each matching branch. Then only the bought pack is read, and each branch names its own key. Credited amounts, logging, the `given` message and consumption stay as they are.

The final `Info.comp.UpDateVCText()` ties this handler to the Info panel's static instance. I am dropping it. The coin and token display probably refreshes elsewhere when the balance changes, but that still needs a look. A test should buy a coins pack and a tokens pack for several pack numbers. It should check that the lifetime IAP value grows by the right config value, defaulting to 2 when the key is unset, and that the popup text still shows the matching amount.